In the statement refresh flow, the progress reporting to DSSocket.Update goes through throwaway local variables (qlts, qlstex) that only copy Work_RefreshStep. This makes the code harder to read. Please tidy it so the step is reported directly, with no change in behaviour.

In two places the refresh logic sets leStatement.Work_RefreshStep, either to 4 just before the commit to the target or conditionally to 3. It then copies that value into a local, qlts in one place and qlstex in the other, and passes the local as the first argument to DSSocket.Update along with 0, the statement ID, the object type and the statement name. The locals add nothing. Their names are unclear, and they make a reader wonder whether the value is meant to be snapshotted. That cannot be the point, because the copy happens right before the call.

I'll pass leStatement.Work_RefreshStep straight into DSSocket.Update in both spots. The property is read at the same moment as the local was, so the value sent stays the same. That holds as long as its getter has no side effects, which is worth a quick look. Nothing else should need to change. A test, if any, only needs to confirm that Update still receives step 4 and step 3 in those paths.